The dialog with number boxes and sliders rewrites the user's input when OK is pressed: any box that does not hold a whole number silently takes its slider's value. The dialog should return exactly what was typed and leave interpreting it to mainForm, which converts the texts after OK.

Today button1 carries DialogResult.OK and also has a Click handler, button1_Click. Before the dialog closes, that handler walks the texts array and, wherever int.TryParse fails, overwrites the box with the matching tracks value. The dialog therefore decides what a bad entry means, although mainForm is the one that reads and converts these texts. I am dropping the handler and its subscription rather than adjusting the rule inside the form, because then only one place owns the conversion. OK still closes the dialog through DialogResult, and Cancel and AcceptButton are unaffected. ipForm gets the same treatment, leaving its checks to redirectForm.

The catch is that non-numeric or empty text now reaches mainForm as it was typed. Whether mainForm's conversion copes with that (for example by falling back to the slider value) still needs a look. A test should pin down that pressing OK with text such as "abc" closes the dialog with DialogResult.OK and leaves that text unchanged.